The test accessor classes name the wrapped-object parameter `a` in both their constructors and their `AttachShadow` factories. That tells callers nothing about what to pass. The parameter should have a descriptive name, applied the same way across every accessor, so test code and IntelliSense make the wrapped object obvious.

In SuperCudafier_Accessor the constructor takes a PrivateObject named `a` and hands it to the base. `AttachShadow(object a)` wraps that object in a new PrivateObject using m_privateType. The name gives no hint that the argument is the instance being shadowed. The same pattern repeats in Extent_Accessor, SimConfig_Accessor, Source_Accessor, ICalc_Impl, Wall_Accessor<T>, Form1_Accessor, GridSettings_Accessor and the other accessors. Renaming only one of them would leave the set inconsistent, so I'm renaming the parameter to `target` in all of them at once.

This is a pure rename, and behaviour stays the same: same base call, same PrivateObject construction, same m_privateType. The one caller-visible effect is on named arguments. Any test that calls `AttachShadow(a: ...)` or the constructor that way would stop compiling. I should probably search for those and update them. No new test is needed. The existing tests that go through these accessors compiling and passing unchanged is the check.